The email-sending methods in this helper class (new-employee credentials, report password, and the generic send) and the mobile error-log method leave stale error state from earlier calls on the same object, so a caller can see an old failure after a new call. The credentials email also goes out even when building its HTML body has recorded an error, so employees can get a broken or empty message. The mail message and SMTP client are also never disposed. Each call should report only its own errors, send nothing when body generation fails, and release mail resources afterwards.

Today the credentials email method builds a subject, calls GenerateAddEmpHTML with vAccountId, vEmpCode and vPassword, and goes straight on to build a MailMessage and send it through a new SmtpClient on 127.0.0.1 port 25. It never checks whether GenerateAddEmpHTML flagged a problem, so a failed body still gets mailed. The report method (GenerateReportHTML) and the generic send method work the same way. None of these methods, nor the one that calls objclsDataHelp.AddMobileErrorLog, resets the object's error state first. Any vErrorFlag or vErrorLog left from an earlier call therefore carries into the next one and can be read as that call's result.

My fix is to call ClearErrors at the top of each try block, as a sibling method in another file of this namespace does. That way the error fields describe only the current call. In the credentials method, after the body is generated, I check vErrorFlag and throw an exception carrying vErrorLog. Throwing, rather than returning early, sends the failure through the method's existing catch. That keeps one failure path, and the catch probably already records the error and returns false, though I still need to confirm this. Clearing first matters here too: without it, an old flag would wrongly abort a good send.

For the resources I use C# 8 using declarations on both MailMessage and SmtpClient rather than wrapping them in nested using blocks. This keeps the bodies flat and disposes both objects when the try block exits, whether the send succeeds or throws. I need to check that the project's language version allows this form. I am leaving the report and generic methods without a body check, because their HTML either comes from the caller or from GenerateReportHTML, and I have not yet checked whether that method sets the error flag.

A test should pin down three things. When GenerateAddEmpHTML sets the error flag, no mail is sent and the method reports failure with that error text. A successful call after a failed one leaves no leftover error state. The mobile error-log method's result reflects only its own call to AddMobileErrorLog.